Several scene-setup classes each carry their own private copies of the same small helpers. These include building a building-panel tab prefab and the data-binding helpers for fields, text, lists and member bindings. The Analysis and Production tabs rebuild the tab prefab by hand, line for line, instead of sharing one builder. When one copy changes, the others drift. I want one shared tab builder and one set of binding helpers that every setup class uses. The tabs and bindings these classes produce must stay exactly as they are now.

Today this class has a private `Module(name, order, types)` that creates a prefab with a RectTransform and a BuildingPanelModule. It fills `typeRules` from the given types and starts with an empty `prefabRules`. The class also has private `Field`, `Leaf<T>`, `Text`, `List` and `Member`. The Contracts class has its own private `Field`, `Text`, `List` and `Member`, and they look essentially the same. The Analysis setup and `ProductionModule` each build a BuildingPanelModule inline. They set `moduleName`, `typeRules` and `prefabRules`, and the Analysis setup also sets `uiOrder`. That is the same work `Module` already does. The cause is plain copy and paste, because nothing was visible across classes.

I want one owner for each helper. `Module` fits best where it already sits, so I make it internal and add a doc comment saying it builds a tab shown for buildings that have one of the types. For the binding helpers, Contracts is the natural owner. I make its `Field`, `Text`, `List` and `Member` internal and delete the copies here. The class reaches them through `using static Start.Contracts`, so call sites like `Text(Member(...), ...)` and `List(...)` stay as they are. I could instead move everything into one new utility class, but that touches more files for no gain. The existing `Tools` class already offers `Leaf`, so I call `Tools.Leaf<DataBindingToggleLeaf>` explicitly for the popup toggle. Qualifying it probably keeps the name from clashing with anything brought in by the static import.

The callers in other files change too. The Analysis setup becomes `Warehouses.Module("Analysis", 1, typeof(BuildingAnalysis))` and takes `prefab` from `module.gameObject`. `ProductionModule` becomes `Warehouses.Module("Production", 0, typeof(RecipeUser))`. Production never set `uiOrder` before, so it kept the int default of zero, and passing 0 keeps that. The Analysis order of 1 is kept.

The risky parts are subtle differences between copies. I still need to confirm that `Module` sets `moduleName` and `uiOrder` from its arguments, as the removed inline code did. The Contracts `Text` adds the leaf itself rather than going through `Leaf`. I need to check that it assigns `targetField` from `Field(type, member)` as the local copy did, or the text leaves here would bind nothing. The same check applies to the Contracts `List`, which must also set `elementPrefab` from the element's DataBindingListElement. The Contracts `Member` should resolve `binding.parent` with `GetComponentInParent<DataBinding>(true)` as the local one did. Both `Field` versions try a property first and then fall back to a field, so member resolution should behave the same.

A test should build the Analysis, Production and destinations prefabs and pin down the module name, `uiOrder` and type rule on each, along with an empty prefab rule list. For the destination slot, it should check that the text leaves, the list leaf with its element prefab, the member binding parents and the popup toggle's target field all resolve to the same members as before.